The sample program that reads a JSON file and prints it back is nearly unreadable. It calls the library through opaque names like fpu, fpt, fqc, fqo, fqd, fsg, fqr, frl, fea, fdf and fdg, and it uses a type called picojson.ig. Its header comment even lists those cryptic names as if they explained anything. Someone following the README to learn how input is read, how arrays and objects are built, and how values are freed cannot tell what each call does. The library's members now carry descriptive names. The sample, including its opening comment, should use them too, and its behaviour should stay exactly the same.

The program reads the bytes, pins them, and sets up an input over the first and last pointers. It parses one value recursively and skips trailing whitespace. If parsing failed or anything is left over it reports a syntax error with the line number. Otherwise it prints the tree and the line count, then destroys and frees the root. Every library call goes through Module1 members with meaningless names, and the input struct is picojson.ig. In other places these members are being renamed: fdf becomes AllocateElements and fdg becomes DeallocateElements, frk becomes MakeJsonObjectKeyTuple and frl becomes JsonObjectEmplaceHint, fqr becomes PushBackJsonValue, and picojson.ig becomes picojson.input. Once they are, this file will not compile against the old names, so it has to follow.

I'll map each call by what the program does with it. fpu takes the input plus first and last, so it is InitJsonInput. fpt returns the next character, or -1 at the end, so it is JsonInputGetc. fqd steps back one character after a number or a failed literal match, so it is JsonInputUngetc. fqc runs before every value and before the final end check, so it is JsonInputSkipWhitespace. fqo is used as a boolean test for ']', ',', '}', '"' and ':', so it is JsonInputExpect. fsg returns a UTF-16 unit, or -1, after a \u, so it is JsonInputParseQuadHex. fpr feeds the line number in both messages, so it is JsonInputLine. fea runs before every block is freed except the source block in Store, so it is JsonValueDestroy. The string helpers fgv and fgy become StringTidy and StringAssign.

I'm only renaming, not restructuring. The code suggests wrapping the raw offset writes into typed helpers, such as the value layout at +8, the 56-byte map head with its self-links and flag bytes, and the 24-byte string. That would be a separate change with its own risk, and it would hide how the sample mirrors the native layout. I'm keeping all offsets, sizes and flags as they are, including the (1, 16) element counts, the 12-byte array and the 8-byte map.

The edge cases are mostly about keeping the order of calls. In ParseArray, each item must still be pushed, then destroyed and freed even when parsing failed, and only then does the function return false. In ParseObject, key and item must both be released on failure, and on success the emplaced node's value at +40 must take the item through Store. A rename mistake that swaps Getc and ParseQuadHex, or SkipWhitespace and Ungetc, would still compile because the signatures match, so I'll check each mapping against how the call is used. The header comment also has to list the new names. Otherwise it documents functions that no longer exist.

Outside this file, the test class already calls Insert through MakeJsonObjectKeyTuple and JsonObjectEmplaceHint, and builds its input helper on picojson.input. Any other sample or README text that quotes the old short names probably needs a look as well.

For testing, the existing JSON tests cover array growth and object insertion through the new names. For this program, the check is that running it on a few files gives byte-identical output and the same line count as before. The files should include nested arrays and objects, \u escapes with surrogate pairs, numbers, literals, and a malformed file that still reports the syntax error line.